Parameter and loop-variable names in the rank display script are single letters (i, a, d), so a reader cannot tell what they mean. ShowRank should make clear that its argument is how many stars to light, and the scale callback should make clear it receives a scale factor. Names elsewhere in the game scripts are being tidied the same way. Behaviour must stay exactly as it is.

ShowRank(int i) plays the attached AudioSource if there is one. It then greys every entry in Listrank through a foreach over a variable named a, and lights the first i entries white. ApplyScale(float d) sets localScale to d times Vector3.one. The names give no hint of meaning: i is a star count, a is a star, d is a scale factor. I am renaming them to starCount, star and scale, and updating the comment that mentions i so it still matches. This is purely a readability change, consistent with the same ApplyScale rename in the other scale scripts.

The method names stay the same. ApplyScale is probably called by name as an iTween onupdate callback, as it is in LoseController, so changing the parameter name is harmless but renaming the method would break the callback. Callers of ShowRank pass the count by position, but I should check that none uses a named argument. starCount larger than Listrank.Count still throws, and the comment still documents that. Existing behaviour checks should still pass: the same stars are lit for a given count, and the same scale is applied.